When the game restarts on the next day with the seven-day challenge event still running, the challenge screen drops the step the player already claimed. The list shifts up, so the rows no longer line up with the days, and claiming the next step leaves the flow in a bad state rather than cleanly returning to the lobby. Claimed steps should stay in the list marked complete, and claiming should finish without logged exceptions. Afterwards the player should land back on the lobby screen.

The test moves the server clock one day ahead and restarts with offers kept. It then expects the first row of `UI_Challenge7EventRH.m_ChallengeList` to be Step(2) in state Clear and the second row to be Open. That means the claimed Step(1) has been filtered out of the list. Clicking `m_RewardBtn` should then record Step(2) as done and add 20 GoBell on top of the earlier 10, and Step(3) must stay unclaimed. The expectation that claimed steps disappear fits a UI that rebuilds its rows from open or clearable missions only, so indices stop matching day positions. That shift is probably why the claim path can touch the wrong row, and the screen may not close back to the lobby.

I want the list to keep every step in order. The first three rows should read Complete, Clear, Open. I am comparing states across a range rather than checking one row's index, because the point is ordering and retention, not which index a given step lands on. The restart and claim run inside a log capture, and the test asserts that no "[Exception]" appears. A swallowed exception in a Unity-style UI update would otherwise go unnoticed while the currency checks still pass. After claiming I also assert that `UIManager.instance.NowUiBase()` is `LobbyUI3`, which covers the return-to-lobby behaviour. The production side that builds the challenge rows and handles the claim still needs a look, and it probably has to stop filtering completed missions.